The reader's "read" item has nothing behind it yet. The autoread ribbon only offers a stop command, and there are no working auto-scroll, speed-read or read-aloud modes. Users want to pick a reading mode and have it run: the page scrolls by itself, or one word at a time is flashed. They also want play, pause, skip and stop controls, and the chosen speed should be remembered for next time. The behaviour needs tests that drive these modes the same way the existing reader tests drive navigation and frames.

The reading modes are about to get real controllers. AutoReadController is growing Speed, play, pause and skip commands, and a ribbon full of buttons. I want a separate test class for them, ReadingModeTests, so the reader's navigation tests don't turn into one huge file. The new tests need the same helpers ReaderTests already has. Expect waits for the render position to reach a chapter and word. Press taps the n-th button of the top popup. Sample, Difference and Settled read the reader's frame and compare it with another. All of these are private statics today, so no other class can reach them.

The simplest fix is to make those helpers internal. The new class can then pull them in with a using static of ReaderTests. The alternative is moving them into a shared helper class or duplicating them. Duplicating would let the two copies drift apart, especially Settled's wait-until-stable logic. Moving them is a bigger reshuffle than this work needs. Internal keeps them out of any public surface, and their bodies stay exactly as they are. I'll probably also need Open to be reachable, since the new tests call it, and that still needs a look.

The tests should pin down three things for auto-scroll. The frame changes while scrolling and stays still once paused. Skipping forward reaches chapter 1 word 0. Stopping clears page.AutoReader and saves AutoScrollRate. For speed read, the tests should check the exact sequence of words shown, that pages turn on their own, that skipping back works, that pausing holds the current word, and that SpeedReadRate is saved.